The enter/exit interact mission component no longer builds against the current player-radius and vehicle APIs. GetVehicleInfo returns a renamed vehicle info type. The radius lookup should also state explicitly whether it returns only local players. Today the cutscene path depends on whatever the default is, which risks pulling remote players into a local cutscene or miscounting who is nearby. This logic is local-only and needs to say so.

Right now the component calls GetPlayerControllers() on controllersRadius with no argument in two places. The first feeds the bRequireAllLocalPlayersNearBy check, which the comment frames as confirming that everyone nearby is local. It compares the nearby set against localPlayersInVehicle, which it counts from vehicleInfo.GetControllersInVehicle(). The second builds the list passed to StartCoroutine(Cutscene(playersNearBy)) once localPlayersInVehicle is above zero. Both are about local players, because a cutscene runs per machine. So I pass true for the local-only flag instead of leaving it to a default, matching the other mission scripts that start cutscenes. I also switch the local variable to the renamed type that GetVehicleInfo now returns. Nothing else in the flow changes.

The existing edge cases stay as they are. With nobody in the radius, the first check does nothing, and the cutscene is only started when the list is non-empty. A test should put a remote player inside the radius next to local players in the vehicle. It should check that the remote player is neither counted in the all-local comparison nor handed to Cutscene. It should also check that prompts still appear when a local player is nearby but not in the vehicle.